When the friends top opens a second time, for instance after going back through the map and closing it, the cached avatars never show up and the rows stay without pictures. Cached pictures should appear on the rows every time, just as downloaded pictures do on the first visit.

Right now LoadAvatar checks _cache first. On a hit it calls FireAvatarLoaded synchronously, inside the caller's call, before any coroutine starts. A download, by contrast, only announces the picture after yield return www, so the caller has had a frame or more to build and lay out its rows. The friends top probably asks for avatars while it is still setting up its entries. On a cache hit, OnAvatarLoaded then fires before any row exists to receive the texture, and the picture is lost. That explains why the first visit works and a revisit shows nothing.

My fix is to move the cache check into LoadAvatarEnumerator and do yield return null before firing. A cached picture then arrives on the next frame, with the same timing a download has, so every caller gets one consistent contract. I could make each caller defer its own layout instead, but the loader is where the timing differs, so fixing it there covers every caller. Since the texture is read from _cache only after the yield, a reload of the same id in the meantime is harmless. I'm updating the class summary to state the next-frame timing. A test should open the tops, wait for three pictures, then go back through _mainButton and CloseButton. It should check there are zero pictures right away and three within a short wait from the cache.